Choosing a language from the menu (Chinese, English or Auto) also resets the file-send delay, so the chosen delay, such as 100ms, gets unticked and file sending ignores it. Changing the language should leave the chosen file-send delay untouched.

Right now InitMenu points every delay item and also MenuItem_Chinese, MenuItem_English and MenuItem_Auto at the same FileDelaySetting handler. The comment says sender tells which item was clicked. So a language click goes into the delay logic, which probably unticks the other delay items and changes the delay that btn_MainSendFile uses. The language items already tick themselves through LangeuageSetting, so sending them into FileDelaySetting is simply wrong. I'm removing those three subscriptions rather than adding a sender check inside FileDelaySetting, because that handler should only deal with delays. I'll update the comment to say the same. I should still look at whether LangeuageSetting touches the delay items anywhere.

The test opens the port and picks 100ms, then clicks Chinese. It checks that 100ms is still ticked. Then it sends a two-line file and checks that the peer gets "a\nb". The send should take between 80 and 5000 ms, which shows the delay really is in effect.